The quantity-and-code parsing in `sorgu_miktar_kod` (input like "3*ABC") checks for the "quantity*code" form twice, in two separate places. It should handle that case in one place, so the flow is easier to follow and safer to extend. Behaviour must stay exactly the same.

`sorgu_miktar_kod` splits the text on the first "*" into at most two parts and sets `miktar` to 1. If there are two parts and the prefix is non-empty and not numeric, it shows the "Lütfen Sayısal Veri Giriniz...!" box and returns Nothing. A second, separate `parcalar.Length = 2` test then assigns `miktar` from `sorgu_sayi(parcalar(0), 1)`. Finally it returns the trimmed last part. Nothing is broken, but the duplicated length test splits one idea across two statements. Anyone adding handling for the prefix could easily update one branch and miss the other.

I'll nest both the validation and the assignment under a single `parcalar.Length = 2` block. This keeps the existing guard order: validate first, then parse. The alternative of folding everything into one compound condition would hide the early return. The cases a test should pin down are these. Text without "*" leaves `miktar` at 1 and returns the trimmed whole text. "5*X" gives 5 and "X". A letter prefix such as "a*X" shows the message and returns Nothing. An empty prefix such as "*X" reaches `sorgu_sayi` with an empty string and a default of 1; what that yields still needs a look.